Collision missions, like the destroy missions, use a special "untyped" tag to mean "any object counts". GameTag is a flags enum with no zero member, so an empty mask has no name and does not clearly mean "any object". We want one explicit empty tag value for "any object", used the same way in the counting, the description text and the mission setup.

This collision mission counts only the first contact with a car or a human. It skips a contact when objectType is not GameTag.Untyped and shares no bit with the object's GameTags. The description adds a tag suffix under the same check. The destroy-objects mission follows the same pattern, and its condition picker also treats Untyped as "not yet restricted". Because GameTag is [Flags], the natural "no restriction" value is the empty mask. A bitmask inspector probably produces 0 when nothing is ticked. If that 0 is not what Untyped means, such a mission silently never counts anything. So I am adding None = 0 to GameTag and using it as the sentinel everywhere. tagToString also needs a None entry so tag-name lookups don't fail. I am not keeping Untyped alongside None as a second "any" marker, because two sentinels invite drift.

I still need to check where else Untyped is referenced, and whether saved mission data holds its old numeric value. Tests should cover three cases. With objectType None, every first collision that passes the skill check counts and the description has no suffix. With Vehicle, a human collision is ignored. Repeat contacts never increment collisions.